With the range selector set to vertical, dragging the bigger-value pointer gives the wrong value: the value computed for a pointer position does not match where that value's pointer is drawn, so the pointer jumps. The drag should land on the value under the mouse.

In the mouse-move handling for the bigger pointer, the horizontal branch measures the position past the smaller pointer's width. The vertical branch works out the value as (ControlLargerDimension - pos - SmallerValueSlider.Width - 1), scaled by a track length of ControlLargerDimension minus both sliders' heights. The numerator uses the smaller slider's width and an extra pixel, and leaves out the larger slider's height entirely. It therefore does not agree with its own denominator. The top of the track should map to cMaximum, and a position of ControlLargerDimension minus both heights should map to cMinimum. Instead the whole mapping is shifted, and the shift depends on the images' widths.

I will subtract both slider heights in the numerator, the same as in the denominator, so the two ends map exactly. I will leave the horizontal branch alone. The clamping that follows, which lets the bigger value go as low as Minimum + MinimumGap, still bounds any position past the ends. A test should set vertical orientation and drag the bigger pointer with the mouse helpers. It should assert that dropping it at the top of the track gives the maximum, and that an intermediate drop gives the value whose pointer is drawn there. I should also check whether the smaller pointer's vertical formula has the same kind of mismatch.